The payment-type label helper in JournalHelper is called VratiPaymentType, which mixes English with the Serbian naming used by its neighbours (VratiNastavakTeksta and others). It should get a consistent Serbian name so the journal code reads uniformly, and receipt output must not change.

Today the journal builder loops over requestDto.Payment, adds each Amount to uplaceniIznos, and appends a line. The label is VratiPaymentType(item.PaymentType) plus a colon, passed through ConvertLatinToCyrillic, and the amount is formatted "N2" with myCIintl. The helper is the only one in JournalHelper with a half-English name. Its body builds nacinPlacanja, a "payment method" string, so VratiTipPlacanja fits the surrounding Vrati… helpers. It is a pure rename of the public static method, not a wrapper or alias, because a second name for the same thing would only add confusion.

Every call site has to move with it. This payment loop is one of them. I still need to search the project, including tests, for any other references to VratiPaymentType. The signature stays (int ef) returning string, so behaviour cannot change. A journal test that checks the payment label line for a known payment type would pin that down. The removed smart-card PIN tests are unrelated and don't affect this.